The collector's config window and its install window each read the server port field separately, with the same rules. An empty field keeps the current port, and non-numeric text shows "Porta inválida." and stops before anything is saved. Having two copies of that logic invites drift. Both windows should keep behaving exactly as they do today, but from one shared rule.

Right now the click handler in the config mediator and the one in the install window each have their own port-parsing block. Each seeds a local from Configs.porta and runs TryParse only when txtPortaServidor.Text is not empty. On failure it shows "Porta inválida.", focuses the text box and returns before any file is written. Otherwise it assigns the result back to Configs.porta. The two blocks differ only in Int32 versus int and in the wording of their comments. The risk is that a future tweak, such as a range check, lands in one window and not the other.

I'll move the block into an internal static method, LePortaServidor, on MediatorConfiguracoresConfigCfg. It takes the TextBox and returns false when the input is refused. Keeping the MessageBox and Focus inside it makes the behaviour identical for both callers. Returning a bool lets each handler keep its own early return. The install window then calls it through the class name. A test should pin down three cases. An empty field leaves Configs.porta unchanged. A numeric field replaces it. Text like "abc" returns false and leaves the old value in place, so nothing downstream runs.